The Android image helpers that rotate, scale and JPEG-compress photos never free the native bitmaps they make. Each call keeps the decoded bitmap, any rotated or scaled copy, and the EXIF reader alive until the garbage collector gets to them. When several large photos are handled in a row, native memory builds up and the app can run out of memory. Once the compressed bytes are produced, or once the code decides to return the input unchanged, every bitmap created in the call should be released promptly.

The first method decodes the file into a Bitmap, reads the orientation through an ExifInterface, and then builds a rotated and/or scaled bitmap with a single CreateBitmap call. That result goes back into the same `bitmap` variable and is compressed to a MemoryStream. None of these objects are recycled or disposed. The ExifInterface is only needed to read the orientation, and the decoded bitmap is lost once the variable is reassigned. The second method is similar: it builds `originalImage`, produces `scaledImage`, compresses it, and frees neither. On the early-return path, where the image is already smaller than the target size, it simply returns `imageData` and leaves `originalImage` allocated. On Android these are large native allocations, so waiting for finalizers is what lets memory build up.

My fix is to capture the decoded bitmap in a separate `original` variable before any transform. I dispose the ExifInterface as soon as the orientation has been read. I wrap the compression in try/finally so cleanup also runs if CompressAsync throws. CreateBitmap can return the same instance when no transform is needed, so I check ReferenceEquals and free the source only when it is a distinct object. Without that check I would recycle one bitmap twice. The second method gets the same pattern, and I also recycle and dispose `originalImage` before the early return. I use Recycle and Dispose together: Recycle frees the pixel memory at once, and Dispose releases the Java peer.

Callers still get a byte array and never see the bitmaps, so their behaviour stays the same. One thing still needs a look: whether an exception between decoding and the try block can leak the original bitmap. Tests should cover three cases: no rotation, where the instance is the same; rotation, where the instances differ; and an image below the target size. Each should return valid JPEG bytes and throw nothing from double recycling.